The duct-connection code uses several differently named helpers for one job: after a transition fitting is inserted, find the connector on a fitting or tee that meets a given duct connector. Each connect routine picks its own variant, so the code is hard to follow and the variants may drift apart. I want every routine, including the tee-plus-transition paths in HYDuctConnect, to use one shared lookup with consistent behaviour.

In HYDuctConnect, three branches follow the same steps. The drop-out branch and the two main-2 branches each build a transition with NewTransitionFitting from a temporary duct's connector, delete ductTemp, and regenerate. Then they call GetNearestConnector twice. The first call finds the tee connector facing the closed duct connector. The second finds the transition connector facing the left or right duct connector. If both results are non-null, the two connectors are joined. Other connect routines do this same lookup under other names, such as GetCloseConnector and GetFamilyConFromMultiCon. Those are being moved onto GetFaceToConnector, so this file should call it too rather than keep its own helper.

I am replacing the calls in place and leaving the surrounding flow alone: transition creation, the temp-duct deletion, the regenerate before the lookup, and the null guard before ConnectTo all stay. The null check still covers the case where no facing connector is found. I need to confirm that GetFaceToConnector takes the same arguments here, a tee or transition FamilyInstance and a Connector, and that it returns null on no match rather than throwing. Otherwise the guard stops protecting ConnectTo. Once no callers remain, GetNearestConnector can probably be deleted, but that needs a project-wide search first. A test should check all three branches. In each, the tee's connector should end up joined to the transition's connector on the correct side (left or right). When a lookup finds nothing, the connection should simply be skipped without an error.